The discussion data converter file in Demands.Core.Converters.Data.Discussion carries a pile of using directives it no longer needs: queries, discussion operations, the message builder, utils, and several converter namespaces. This clutters the file and ties it to namespaces it doesn't use. Trim the imports to what the converter actually depends on.

The converter file imports Demands.Core.Queries, Demands.Core.Operations.Discussion, Demands.Core.Model.Discussion.Builder, Demands.Core.Utils, and the Operations, Organization and Profiles converter namespaces. Alongside this, the discussion model is being reshaped, with new DiscussionMessage and DiscussionMessageInfo types and a DocumentMembershipService. So the converter probably no longer touches the types those namespaces supply. I intend to keep System, Linq.Expressions, AutoMapper, Demands.Common, Demands.Services, Solo.Butler, the Profiles and Discussion model namespaces, the discussion DTO namespace, and the Profile alias. That alias is still needed because AutoMapper also defines a Profile.

The risk is an extension method or type that still resolves through one of the dropped namespaces. I still need to check the body for calls like converter extension methods coming from the converter namespaces. No behaviour change is intended. The check is that the project builds without new errors, and that the existing converter tests still pass unchanged.